The SolriRa AtlasConnect integration does not build. Inside namespace DrateVio.Virtual.Services.SolriRa, the names `Enums.Ambiente`, `Veiculo` and similar types no longer resolve to the ones that are meant. The integration needs to compile again, and it must still send "P" for production and "H" for any other environment.

In the vehicle parameter builder, `prod_homolog` is set from `pConfiguracao.AmbienteIntegracao == Enums.Ambiente.Producao`. The file imports both `DrateVio.Virtual.Types` and `DrateVio.Virtual.Types.SolriRa`, and the service code uses a separate `Types.SolriRa.Enums` elsewhere. So the bare `Enums` is probably ambiguous, or it resolves to a namespace that has no `Ambiente`. The same kind of ambiguity appears in a sibling file for `Veiculo`, `GerenciadoraRisco_Projeto` and `GerenciadoraRisco_TipoOperacao`. Removing a using directive or using an alias would be brittle, because each file needs both namespaces. The simplest fix is to qualify the name as `Types.Enums.Ambiente.Producao`.

The behaviour must not change. Producao maps to P, and every other environment maps to H. The same edit is needed in the driver and SM builders and in the two cancel paths, so that CancelarViagem and TransmitirCancelaViagem still agree. A test should build parametrosVeiculo with Producao and with a non-production environment and check for "P" and "H".